The battle tests leave several player paths unchecked. Nothing covers pressing Replay on the victory panel after a first win, where the reward cards should come first and the level should then reset and start again from its start panel. The in-process test checks only that an enchant is recorded. It does not check that the enchant raises the tower's damage in the menu and on the next hit. Selling a tower and casting a spell card are not tested at all. I want these covered so that regressions in rewards, enchant damage, sale price and spell splash are caught.

Today the script-driven helper PlayFresh takes a script name, makes a temporary save folder and hands the script's path to Run. That only lets a test play a script file exactly as it stands. For the replay case I want the existing level01-win.txt up to its winning point, but not its final line, followed by my own clicks: ReplayButton, three collectButton clicks for the reward cards, then StartButton. Copying the win script into a new file would duplicate it and drift from it. So I'll let PlayFresh take the lines themselves. The name-based version will read the file and forward to a lines-based version, which passes them to Play along with the save path and frame count. I still need to check that Play accepts lines in that order. I'll drop the last line of the win script, which is probably its quit, using Take(win.Length - 1), and append my own steps ending in quit. I'll give the run 3500 frames.

The replay test should pin down the order. The win comes first, then the Replay click, then a collect click on PANEL_Reward's InfoCard, then "GameManager: Ready (gold 100, lives 20)", then "GameManager: Start (gold 100, lives 20)", then the StartButton click. Ready appearing with fresh gold and lives shows the level really reset once the cards were taken.

In the in-process test, the enchant assertion reads tower.appliedEnchant. The damage a tower deals comes from its shooter, so the enchant should be checked there, as tower.shooter.appliedEnchant. Just recording the enchant is a weak check. After enchanting I'll tap the tower again and read TowerUpgradePanel/InfoPanel/param1/Label, which should read "60". The comment should say this is the upgraded shooter's damage, the upgrade's 5, raised by 20%. Then I'll snapshot every BaseEnemyEntity's health and step the engine until some health changes, up to 300 steps. Some creep should have lost exactly 6. That ties the menu figure to real hits. A creep may be out of range for a while, so I loop rather than run a fixed number of frames.

Health is read the same way in several places, so I'll add a small static helper. It reads the Health field's modValue from the unit's current modifier. The new code needs System.Linq for Select, Take, SequenceEqual, OrderBy and First.

For selling, I'll tap the tower so its menu opens and parse SellLabel. Then I'll click TowerUpgradePanel/SellButton and assert together that the label read 30 and that gold rose by 30. Putting both in one array keeps them in a single assertion.

For the spell, I'll snapshot creep health again and pick the first creep that is active and alive. The target is the FieldTileEntity closest to that creep. I'll click the DeckCard in MagicDeck, touch that tile, run 30 frames, and expect some creep to have lost 20, half the spell's 40, from the splash. This depends on a live creep being on the field at that point, and on 30 frames being enough for the fireball to land. The test name and its header comment should be updated to say that a tapped tower is upgraded, enchanted and sold, and that a spell hurts.